The two scroll coroutines in BalloonBrowserPanel name their local elapsed-time counter m_Timer. The m_ prefix is how this codebase marks member fields, such as m_ContentParent and m_pageCount, so a reader takes m_Timer for panel state that persists between calls. It is actually a fresh local that restarts at zero on every scroll. The name should read as a local so the scrolling logic is not misread. Scrolling behaviour must not change. This is part of a wider cleanup of misleading names across the project.

In _SmoothScrollRight and _SmoothScrollLeft, each coroutine declares its own float m_Timer set to 0. It then loops until the RectTransform pivot of m_ContentParent equals `to`. On each pass it sets MoveX to Mathf.SmoothStep(current, to, m_Timer / 0.3f), writes the pivot, adds Time.deltaTime to m_Timer, and yields. The counter never outlives one coroutine run, but the m_ prefix puts it alongside the class fields. A reader could think two overlapping scrolls share a timer, or that it needs resetting somewhere. Neither is true.

The fix is to rename the local to plain `timer` in both coroutines. That includes the comment in the right-scroll loop, which mentions the variable by name and explains that SmoothStep returns exactly `to` once the timer reaches 0.3 s. The other option the code suggests is to make m_Timer a real field so the name is accurate. That would add shared state between the two coroutines and could change behaviour if a left and a right scroll overlap, so keeping it local is the right call.

MoveX is also a local with an odd capitalised name. I'll leave it alone to keep this change to the misleading prefix. The same kind of rename is happening elsewhere: _orgiginalY becomes _originalY, the queue named popupStack becomes popupQueue, and the CalculateTexture parameters are renamed to w, h. None of those touch this file. This is a pure rename, so the scroll timing, the 0.3 s duration and the loop end condition stay as they are. A test should confirm that one scroll step moves the pivot by exactly 1/m_pageCount in either direction and then stops.